The test class for the WCF client and service programs sets up child processes in two places. One is the helper that runs an executable under mono. The other is the test that runs the client under `script` so ReadKey has a terminal. Each copies the same redirection, UTF-8 output encoding and LANG settings. I want a single place to configure child processes, so the tests cannot drift apart when a setting changes.

The Mono helper builds a ProcessStartInfo for "mono" with the quoted path into Bin plus the arguments. It turns off shell execute, redirects standard input and output, and sets further options. The rest of that setup is cut off in the lines I can see, but it probably matches the script test's UTF-8 encoding and LANG=C.UTF-8 and ends by starting the process. ClientHoldsNoConnectionToTheServiceWhileItWaitsForAKey repeats that sequence by hand for "script" with "-qc" and /dev/null. That duplication exists only because the helper hard-codes the program name. If the two setups ever diverge, for example in encoding, reading the Chinese prompt "新学生的编号" could break in one test but not the other.

I'll pull the body out into a general Start(program, args) and have Mono call it with "mono" and the combined arguments. The script test then calls Start directly. I won't add a flag to Mono or wrap the script command inside it, because `script` needs its own quoting and Start keeps each caller honest about its command line. Behaviour should stay the same, so the existing tests are the check: the script test must still see the prompt and the connection assertion on port 8732 must still hold. I should confirm the helper's hidden lines really match what the script test set, so it loses no setting.